In the production-of-feed report screen, reapplying filters quietly drops the search text: the box still shows what the user typed, but the rows are not searched by it. Also, when loading a period fails, the previous period's report stays on screen. Both mislead users.

At present, after the filters run, the code rebuilds Itens from filterManager.FilteredData and appends penultimo. It then assigns string.Empty straight to the textoBusca field. That skips the property, so nothing is notified and no search runs. The box keeps its old text while the field is empty and the list is unsearched. Routing the clear through the property would at least keep the two in step, but it throws away the user's input. I'd rather keep textoBusca and call Itens.Search(textoBusca, 1) on the filtered rows, so what the box says is what the grid shows. An empty search string should probably leave the rows untouched, but that needs a look inside Search.

In the load's catch block, relatorio keeps whatever the last successful load put there, so an error leaves the earlier period's data listed. Resetting it to a new RelatorioDeProducaoDeRacoesDTO before showMessage clears it. Of the sibling consumption view models, one gets the same two fixes and the other gets only the reset. Tests should cover three cases: filtering with text typed in the box still narrows the rows, the totals row is still there after filtering, and a failed load leaves an empty report.